The PostgreSQL end-to-end spec test skips the server property section because reading information_schema.sql_packages fails on PostgreSQL 11 and later. The test should run with the generator's default detail settings, so the server property output on current PostgreSQL is exercised again.

Right now the test points the Generator at pg_dump and the stubbed dot and hhc tools. It then clears DocumentDetail.ServerProperty from Generator.DocumentDetail before adding the connection string and calling GenerateSpec. The comment explains why: the server property query reads information_schema.sql_packages, which PostgreSQL 11 dropped. The workaround needs the Syrenor.Visible using just for the DocumentDetail enum. I am treating the server property gathering for PostgreSQL as already fixed to work without that view, but I still need to confirm that in the generator code.

Once that is in place, I remove the mask line, its comment, and the now-unused using, so the test runs with the default detail set. I don't keep the mask "just in case", because it would hide a regression in exactly the path that broke. The test should then show that GenerateSpec finishes against a PostgreSQL 11+ server with ServerProperty on, which it does if the default set includes that flag. That default is worth checking.